The sound-effect player keeps an internal pool of per-clip audio sources on its own GameObject. That pool appears to be a leftover: playback goes through the speaker object's child sources, and stopAll still walks and stops the pooled sources. The leftover makes the component harder to follow and can add stray AudioSource components. I want the unused pooling path gone, with stopAll behaving as before for the speaker's sources that play this player's clips.

Today SFXPlayer holds a Hashtable called sourcePoolTable, keyed by clip name, plus a private getSource helper. On a miss, getSource adds a new AudioSource to base.gameObject with fixed settings (spatialBlend 0.9, maxDistance 1, no loop, no playOnAwake, volume from volumn) and caches it. stopAll first iterates that table, casting each DictionaryEntry value to AudioSource and stopping any that are playing. It then iterates the AudioSources under getSoundPlayGameObject(playerType) and stops those that are playing a clip contained in clipList. If nothing calls getSource, the table stays empty and the first loop does nothing. I still need to confirm that across the rest of the class before deleting it, because getSource is private and any caller would be inside this file.

My plan is to delete the Hashtable field, getSource, and the first loop in stopAll, and to drop the System.Collections using, since Hashtable and DictionaryEntry are the only things that need it. I'm removing these rather than switching the pool to a typed Dictionary, because keeping a cache nothing fills only preserves the confusion. The second loop in stopAll stays exactly as it is. After the change, stopAll should still stop every playing speaker child source whose clip is in clipList and leave other sources alone. That behavior is what a test should pin down. A grep should also confirm nothing outside the class reaches sourcePoolTable, which it couldn't anyway since the field is private.